When a UISlotsFX finished handler reacts by stopping the effect or starting a new one with its own handler, that handler can fire twice, or the new handler gets wiped out. A completion handler should run exactly once and must be able to chain another effect from inside itself.

Right now InvokeFinished calls m_Finished and only clears it afterwards. Stop always ends by calling InvokeFinished, so the handler fires even when the effect is interrupted. If the handler itself calls Stop on this object, InvokeFinished runs again while m_Finished is still set, and the same handler fires a second time. If the handler instead starts a new effect that assigns a fresh m_Finished, the trailing assignment to null throws that new handler away, and the chained effect never reports completion.

The fix is to copy m_Finished into a local, null the field, and then invoke the local. A re-entrant Stop then sees null and does nothing. A handler registered during the callback survives. I also update the comment in Stop to say the handler is cleared as it fires.

A test should check two cases. First, a handler that calls Stop runs once. Second, a handler that registers a new effect's handler has that new handler still fire later.